Reading `InstanceLog` on a `Bot` doesn't give me the instance's log entries. The endpoint returns a list of entries, but the property is typed as a single entry. I need every entry, in order, each with its message, severity and time, so I can see what happened on the instance.

Right now `InstanceLog` calls `SendRequest<Entries>` against the instance's log path and returns one `Entries` object. The `Entries` class is marked with both `[JsonArray]` and `[JsonObject]`, which is contradictory. The log endpoint answers with a JSON array, so treating it as a single object can't yield the list. My fix is to make the property return `Entries[]` and deserialize into an array. I'll also drop `[JsonArray]` from `Entries` so the class is a plain object contract, with the array type living at the call site. I'm not wrapping the array in a custom collection class, because an array maps directly onto the response.

Any callers that used `InstanceLog` as a single object need updating; that still needs a look. For the test, I'll log in once with a wrong password, which should throw `WebException`, then log in with the right one. Reading `InstanceLog` should then give exactly "login of admin refused" followed by "login of admin accepted". The two entries should have different severities, and each timestamp should be within 60 seconds of now.